The hand-written partial files of the PostgreSQL-family parsers (PlPgSqlParser, RedShiftSqlParser and their siblings) no longer build as one set. Each file names the syntax-error recovery mode differently (ErrorRecovery, SkipUntilToken, ExtendedRecoveryMode, Error). The files also sit in different namespaces, so halves of the same partial class do not meet. Some types they use are declared twice or cannot be resolved. I want these files to compile together against the current recovery-mode enum and keep their error-recovery behaviour: tentative end-of-list confirmation and outermost-level predicate clearing. Completion and error recovery for PL/pgSQL and Redshift depend on this.

This file holds part of PlPgSqlParser, wrapped in the namespace Devart.DbForge.LanguageService and deriving from the fully qualified PgSqlParserBase. It has many call sites that test recoveryMode against SyntaxErrorRecoveryMode.ErrorRecovery. These include the else-if branches that call ConfirmLookAheadTokens(-1, true), or (1, true) after an explain-options paren, when the next token does not start an optional element. They also include the finally-style blocks that call synpredHelper.Clear(backtracking) only when backtracking is 0. The sibling partials test the same idea as SkipUntilToken, ExtendedRecoveryMode or Devart.DbForge.SyntaxErrorRecoveryMode.Error. All of these are one concept with four spellings, and the enum probably now exposes only Full for it. Every one of these checks has to move to that single member.

The namespaces are the second problem. This half of PlPgSqlParser is in Devart.DbForge.LanguageService, and another half is declared inside Devart.DbForge.LanguageService.PostgreSql. Those are two different classes, not two parts of one. I am dropping the namespace wrapper in every file of this set so the partial declarations share a scope and merge. Each file then gets a uniform using line, so names like PgSqlParserBase, CodeContexts and SyntaxErrorRecoveryMode still resolve. Some of those usings duplicate ones already present. That should only produce duplicate-using warnings, but it still needs a look under the build's warning settings.

Leaving the namespace has a knock-on effect here. The star handler in returningAllItem wrote DeclarationRepository.DeclarationType.MultiColumn, which resolved only because the enclosing namespace began with Devart.DbForge. At global scope that relative name no longer binds, so I am spelling it out as Devart.DbForge.DeclarationRepository.DeclarationType. The numeric opcode in that Do call already compiles as written, so I am leaving it as it is.

Once the halves merge, the alias_return nested class here probably collides with a declaration of the same name in another part of PlPgSqlParser. A duplicate nested type is a hard error, so this copy goes. Before deleting it, I need to confirm that the surviving declaration still carries the name and span fields that the alias rule assigns.

I could instead add the old names back to the enum as aliases, or keep namespaces and make them agree. Aliases would keep four spellings of one meaning alive and invite the same drift again. As for namespaces, the files use at least three different ones, including Devart.DbForge.Resources.RedShift, so choosing one means touching every file anyway. Renaming the checks and flattening the namespaces is the smaller, uniform edit. The other partials need the same treatment, which is why RedShiftSqlParser drops its unused ClientModel using and the PgSql files change their own mode checks.

What matters at runtime is that the semantics stay the same under the new name. In full recovery, the token that ends a list, alias or option group is confirmed tentatively instead of raising an error. The predicate cache is cleared only at backtracking depth 0, never inside a speculative pass. A test should build all the partials together, then parse PL/pgSQL with recovery set to full. It should check that "RETURNING *" yields a multi-column declaration at the star's span, and that an EXPLAIN with a bare paren produces no error. It should also check that predicate state survives nested backtracking.